Channel migrations don't declare how a channel relates to other migrated objects. A channel belongs to a device and refers to a resource through its ParentId. Migration therefore can't order channels after their devices or tie them to the resources they depend on. Channels should carry this parent and dependency information like other migration types.

ChannelMigration today has only a static validator, which flags duplicate sources, and a constructor that passes the DeviceChannel to the base class. Nothing tells the migration framework that a channel's ParentId points to a Device, or that it also refers to something implementing IResource. Without that, channels probably can't be ordered behind or linked to their parent. I'll add a static constructor that calls RegisterParent with ParentId and typeof(Device), and RegisterDependency with ParentId, typeof(IResource) and false. A static constructor registers once per type rather than on every instance.

I still need to check in the base class what the false argument means, probably whether the dependency is required. A test should pin that a migrated channel resolves its parent device, and that a missing resource is treated as the flag intends. While here I'm dropping the now-unused NotifyPropertyChanged using.